After the background worker stops the agent, the connector's main window still shows the old agent states in the status panel. It also leaves the view and view-control choices enabled, though they only apply to a running agent. Once the agent has stopped, the window should show the final states and disable those choices.

Today `Cleanup` is an empty method that runs after the background worker finishes. Nothing refreshes the status panel there, so the user sees stale state after the agent is stopped. Separately, in the invoked block that re-enables `ResetSiteIDButton` and `UninstallButton` and resets the cursor, `ViewControlEnabled` and `ViewEnabled` are set to true. That offers view options against an agent that is no longer running. Those two flags should be false in that block, while the other buttons stay enabled.

For the refresh, I call `m_MainForm.UpdateStatusPanel()` from `Cleanup`. I guard it with `!m_MainForm.IsClosing` because the worker may finish while the form is shutting down, and touching controls then could fail. Whether `UpdateStatusPanel` marshals onto the UI thread itself still needs a look, since `Cleanup` may run off the UI thread. A test should check that the status panel reflects the stopped agent and both view flags are false after the worker completes, and that no update happens while the form is closing.